Every UI test class carries its own copy of the same helpers: dumping the client's scene, reading a label's text, and clicking an object then waiting for what it opens. The copies have drifted apart. The news tests should use one shared version, so a fix lands once and every class behaves alike.

In the news tests, Dump only forwards to StartFixture.Dump. Text returns null when Player.Find finds nothing, and otherwise the UILabel's text. Click waits up to 10 for UICamera.CanTouch on the path, executes "click " plus the path, then waits up to 10 for the waitFor object, with a scene dump in each failure message. The money tests hold the same copies; the league, lobby, club and market tests repeat Text and Dump, and the event and match tests repeat Text. The lobby, club and market copies of Text differ: they dereference the Find result directly and so throw when nothing is shown. I am making StartFixture.Text and StartFixture.Click public statics beside Dump and importing them with a using static of Tests.StartFixture. That keeps call sites such as Text(path) and Click(player, path, waitFor) unchanged, so no class needs a wrapper or base class.

The shared Text returns null when nothing is found. Tests in the lobby, club and market classes that relied on the throw will now see null and fail on the assertion instead. Those call sites probably still need a look. The league and match tests keep their own Click methods, and I still need to check that their calls resolve to the overloads they expect. Tests that already pass should be enough to pin this down. A click that never becomes touchable should still fail with "can't click" and a scene dump.